The guide logic is cluttered with casts that add nothing. Null checks cast both sides to UnityEngine.Object, the AI component is cast to Behaviour before toggling it, the guide is cast to Component just to reach its transform, log messages are cast to object, tween callbacks are wrapped in explicit delegate casts, and an enum is cast to int to compare with zero. This makes the vehicle, elevator, fall and tower code hard to read and review. The code should read as plain C# while keeping exactly the same runtime behaviour, including Unity's handling of destroyed objects.

Right now most checks in this class go through an explicit cast. `byName`, `objectifAlternatif`, `nestedIN`, the elevator references and the selected guide are each cast to UnityEngine.Object before being compared with null or with one another. `_currentVehicule` is cast to UnityEngine.Object and then to bool. `AI` is cast to Behaviour before setting `enabled`. `this` is cast to Component to get `transform`, and `Tour.getByID(...)` gets the same treatment. `monter_tourEnd` is wrapped as a TweenCallback. Debug.Log arguments are cast to object. `lgType` is cast to int before comparing with 0. None of these casts changes which overload or conversion the compiler picks. They only make the code harder to read.

The one place where a cast could matter is Unity's overloaded equality. A destroyed component compares equal to null only if the compiler binds to UnityEngine.Object's operator. That happens whenever the static type of the operand derives from UnityEngine.Object, with or without a cast. So I need to confirm that `objectifAlternatif`, `nestedIN`, `_currentVehicule`, the elevator statics and the return value of `getLGselected()` are all declared as Unity types, probably MonoBehaviour subclasses. If any of them is typed as an interface or as plain object, dropping the cast would turn the check into a reference comparison and change behaviour for destroyed objects. The same reasoning applies to the bool test on `_currentVehicule`, which relies on Object's implicit bool conversion. Comparing `ascenseur` with `CarthageAscenseur.ascenseurDome` also still binds to Object's operator, as long as both sides have that static type.

The other casts are easy to reason about. `AI.enabled` compiles directly if `AI` derives from Behaviour. `this.transform` works because LyokoGuide ultimately derives from Component through LyokoElement, probably via MonoBehaviour. Passing `monter_tourEnd` to `OnComplete` uses the normal method-group conversion to TweenCallback. Debug.Log takes object, so a string argument converts implicitly. For `lgType == 0`, the literal zero converts implicitly to any enum, so the comparison means the same thing without the int cast. I keep the literal rather than switching to a named member, because I would have to look up which LgTypes value is zero. A named member would be clearer, but it goes beyond a cast cleanup. I also leave the `this.` qualifier on transform and keep the `(bool)` on `_currentVehicule`, since removing those adds nothing to readability.

I am deliberately not changing control flow, tween durations or ordering. The direct tower path still uses 0.01 s, the normal path still uses 2 s for the rotation and 2.2 s for the move, and only the normal path calls the superscan box. Dismounting still happens before `approcher_interfaceSuite`.

The same cleanup applies across other classes so the codebase stays consistent. That includes the Debug.Log object casts in the mission checks and the jellyfish code, the float casts on int arithmetic in the elevator 2D and mini-card code, and the Object cast on a vehicle check. In each case, int-to-float and string-to-object are implicit widenings, so the values are unchanged. In the jellyfish code there is also a double cast on `memoire <= 5.0`, and the comparison promotes to double anyway.

The code must compile without warnings, and behaviour must be identical. In play mode, a guide whose vehicle has been destroyed should still count as having no vehicle, and a deleted alternate objective should still read as null. Toggling the dome and core-room transitions should re-enable the AI. Climbing a tower both directly and normally should end in `monter_tourEnd` at the tower's position plus 30 units up. A guide of type zero should still go through `devirtR` when leaving a non-vehicle state.